Calls to the central applications server are written out by hand in several places, each building its own REST client. The list of curricular years that applications are made for is also written twice. Both should live in one place, so that the call pattern and the year list cannot drift apart.

Today GetConfiguracaoCentral, ReclamacaoController and FicheirosCandidaturaController each build a new RestClient on GetUrlCentral() and read .Data from Execute(Of T). CentralCandidaturasService already has a Le(Of T) helper that does exactly this, but it is Private. The curricular years {1, 5, 9, 11, 14} sit in SharedFunctions as the private niveis array, and AnosCurricularesV2 repeats them as a literal. I'll make Le Friend so callers inside the project can use it, and make niveis Friend and have AnosCurricularesV2 filter on SharedFunctions.niveis. Friend keeps both out of the public surface.

Behaviour should not change. Le returns Nothing on failure just as .Data did. So the If(..., New ...) fallbacks in GetConfiguracaoCentral and in the documents list stay as they are, and Reclamacoes can still end up Nothing as before. Other hand-built RestClient calls probably exist elsewhere and still need a look. A test should check that AnosCurricularesV2 still returns the "<Ano curricular>" entry followed by exactly those five years.